The log analyzer fails to load a log whenever its stream source returns anything other than a file stream, such as an in-memory stream or a wrapped stream. The load fails even when the content is fine, and the log is probably reported as unreadable. That blocks reading logs from sources other than disk and makes loading hard to test. Any readable stream should load the same way a file does.

Two time helpers also use misleading local names. One reads the milliseconds field, and another holds leftover hundredths of a second. Those names should say what the values are.

The loader gets its input from `m_logFileStream.GetStream()` and immediately casts the result to `FileStream`. The existing comment admits the cast throws `InvalidCastException` if the source hands back any other kind of stream. The only thing done with the stream is to pass it to a `StreamReader` inside a `using`, and `StreamReader` accepts any `Stream`. So the cast buys nothing and only narrows what can be loaded. I'll keep the variable as a plain `Stream` and pass it straight through. I won't add a type check or a copy into a `FileStream`. That would keep an arbitrary restriction and add I/O for no benefit. The reader still disposes the stream when it finishes, and a failure to open the log still goes through the same reporting path below. I'll trim the comment so it no longer describes the cast. `Stream` lives in the same namespace as `FileStream`, so no new import should be needed. A test should supply a source whose `GetStream` returns a `MemoryStream` holding a few log lines, and check that they end up in `m_loglines`.

While I'm in this file, I'll fix two confusing names. In the relative-time calculation, `siPrecisionSecs` holds the fourth time field, which is added as raw milliseconds. I'll call it `millisecs`. The arithmetic stays identical, including the existing caveats: the fraction is assumed to be three digits, and times past midnight come out negative. I'll note those caveats but leave them alone here.

In the formatter, `all` is the leftover hundredths of a second, so I'll call it `hundredths` everywhere it's used. The padding branches for zero, one, or more digits keep the same logic. A test should pin the documented example: 83456 ms formats as "01:23.45". It should also cover a value where the hundredths are a single digit, to confirm the leading zero.